The site admin pages for user templates have no tests. Nothing checks that an admin can create a template through its wizard, that a second template with a name already in use is turned away, that editing a template keeps the change, or that a user created from a template gets the services and options it defines. A break in any of these would go unnoticed. I want one end-to-end test that walks these pages as a site admin. It should confirm each result in the page and in the provisioning engine, and it should finish on the option showing up on a newly created user.

The test class already drives site admin pages through a Browser with helpers such as Admin, Post, ServiceId, Option and WaitForUser, and it reaches the provisioning engine through web.Engine. It has tests for upgrades and imports, but nothing covers add_user_template.aspx, edit_user_template.aspx, list_user_templates.aspx or overview_user_template.aspx. Nothing covers creating a user from a template either. The template flow is multi-step and stateful, so a regression in any step, or in how the engine stores the plan, would slip through.

Adding a template takes four posts to the same URL. The first carries name and description, the second ticks the serviceID_ checkbox for the Web Hosting service, the third ticks service_component_selected and one option, and the last presses Finish. I'll put that in a small AddTemplate helper, because the test needs it three times with different pairs of name and option. The test also needs a template's PlanDefKey to build edit and overview URLs. A Template helper can find it by name in GetUserTemplateInfoList and return null if no plan has that name. Asserting the "User Template - Web Hosting" heading inside the helper catches a wrong service id early, before the wizard fails in a confusing way.

The test checks both sides of every step. After adding "gold", the browser should land on list_user_templates.aspx. After adding "silver", the list page should show both descriptions and the engine should report totalCount of 2. Adding "gold" again with a different option is the duplicate-name case. There, Location should be null, meaning the page did not redirect, and the count should still be 2. To test the edit, I open the edit wizard for gold by planDefID, change only the description to "Better gold", and step through to Finish. Then GetUserTemplateInfo should return the new description, and the overview page should show it.

The last part proves the template does its job. I run add_user.aspx with planname "gold" and a new user sw7-ann, step through with Next and Finish, and then wait for the user under adm-sw7. The msftpsvc option IISPermWrite should read "True", since gold was created with that option. Silver uses UserLog and the rejected duplicate also used UserLog, so this assertion also confirms that the rejected duplicate did not overwrite gold. User creation may finish asynchronously, which is probably why WaitForUser is needed before reading options.

This needs no changes to production code, only to this test class. While I'm in the file, I'll also fix the stray extra indentation on the summary comment above the import helper. The test relies on a "sw7" site whose admin is adm-sw7 with password pw. That setup is presumably provided by Admin("sw7") and the fixture, and I should confirm this before relying on it.